When system validation is turned on in the installer dialog, OK is still allowed while a connected plug on a unit belongs to no project system. Plugs are skipped by the check. Each connection in use, plugs included, gets a connection stub, so the plug can end up in the drawing without a system. OK should stay disabled until every connected connection, plugs included, is joined to a project system.

Today the can-execute check for OkCommand returns true outside view mode when mValidateSystems is off, or when every connection of every AHU in Project.Ahus is one of three things: a plug (c.IsPlug()), not connected (!c.ConnectionStatus), or carrying a SystemID that matches one of Systems. The plug exemption is wrong. A connected plug gets a connection stub the same as any other connection, so letting it through allows a unit to be installed with a plug that no system owns. The fix is to drop the IsPlug() term and keep the other two. I am not adding a separate plug rule, because plugs now behave like any other connection in use.

Unconnected connections, plugs among them, still pass. The parameter doc for validateSystems and the OkCommand summary need updating to say plugs are included. A test should cover three cases: with a connected plug whose SystemID matches no system, OK is disabled. Once that plug's SystemID matches a system, OK is enabled. An unconnected plug never blocks OK. Whether the installing code really creates a stub for each plug is still worth checking.